Exporting snippets where one has no summary and then importing the file comes back wrong. The snippet with the empty summary, or the ones after it, are read with misplaced fields. Import should restore every snippet whole, whatever its empty fields.

The import loop in the database controller reads one element at a time. For each case, such as "Name", it calls Read again to get from the start tag to the text node, takes the value, and steps onto the end tag. An empty element like <Summary /> has no text node and no end tag. So when a snippet with an empty summary is exported, those extra Reads run past the element and land on later nodes. The existing comment under "Name" already warns about this. I plan to check reader.IsEmptyElement right after the first Read and continue when it is set. The field then keeps its default empty value. This guards every element in one place, where patching each case would repeat the check.

The test exports two snippets in language "C", the first with string.Empty as its summary. It then deletes by language and asserts that ImportCodeSnippet returns 2 and that both snippets come back with every field intact. The second snippet guards against reading that drifts past the empty element.